The template filtering methods cast `customTemplates` to `IDictionary<string, BlockData>` before querying it. The cast is noise and makes the code harder to read. Please simplify `GetUserTemplates` and `GetSecurityTemplates` so they query the collection directly. Behaviour should not change.

Right now `GetUserTemplates` and `GetSecurityTemplates` each cast `customTemplates` to `IDictionary<string, BlockData>`. They then filter the pairs on `IsSecurity` and rebuild a `Dictionary` with `ToDictionary`. The cast adds nothing the LINQ query needs, as long as `customTemplates` already gives `Where` over key/value pairs whose `Value` is a `BlockData`. I still need to check the field's declared type. If it is a `Dictionary<string, BlockData>` or something that enumerates `KeyValuePair<string, BlockData>`, dropping the cast compiles and gives the same result. If its type only exposes those pairs through an explicit interface implementation, the cast has to stay.

I'm leaving everything else as it is: the comment that `customTemplates` must already be loaded, the negation in the user filter, and both return types. A test should check two things. First, that mixed templates split cleanly, with security ones returned only by `GetSecurityTemplates` and the rest only by `GetUserTemplates`. Second, that the keys are kept in both results.